Under Mono, the ribbon's popup menus and context bars show up in the wrong place and at the wrong size. The main bar above a context bar does not move, a popup child of the form lands at screen coordinates, and the menu frame keeps its old size after the bar widens. Menus should open correctly positioned and sized on Mono, just as they do on Windows.

When the context bar is shown, I set its MinWidth to the main bar's width and call AdjustLayout. I then move the main bar's parent window with Win32API.SetWindowPos, placing it at contextBarRect.X and top minus m_menuOffset. Under Mono that call probably reaches no native window, so nothing moves. I don't want to drop the Win32 path on Windows, so after it I also set mainBar.Parent.Bounds. The target point is in screen coordinates. When the parent itself has a parent, I convert the point with PointToClient first, because on Mono the popup is a child control of the form rather than a top-level window. Popup placement has the same problem. popup.Location receives the screen-space rectTmp.Location, so I convert currLocation into the parent's client coordinates whenever popup.Parent is non-null and leave top-level popups as they are.

The widened context bar also needs its frame resized. Calling InitShadow on the owning PopupMenu, reached by casting contextBar.Parent, rebuilds the frame at the new size. That cast assumes the parent is always a PopupMenu, and I should confirm it. Focus restoration elsewhere has a matching GetFocus fallback that walks ActiveControl. Tests should check, with a form-parented popup, that the popup and the main bar end up at the expected client coordinates, and that the menu frame matches the widened bar.